The "Действия" dialog for editing the action list of a plugin grid builds its own window by hand: its size, its centring over the parent, the list editor and the OK button panel. The general list-editing dialog in the designer already does the same job. These copies can drift apart in behaviour and look. The actions dialog should act exactly like the common list editor, while callers keep the same properties and methods they use today.

TreeEditForm is a plain Form right now. In its constructor it sets the start position to CenterParent and the client size to 640×440. It docks a private UCListEdit to fill the form and adds a UCButtonsPanel at the bottom, whose OK click sets DialogResult.OK. It then exposes UcListItems, an Initialize(Type, ArrayList) method and GetEditValue, the last two passing straight through to the list control. ListEditForm already provides the hosted UCListEdit field (ucListEdit), an Initialize that takes a Type array and a list, and probably GetEditValue, all with the same plumbing. I will derive from ListEditForm and keep only what is specific: the "Действия" caption, the UcListItems accessor (now returning the inherited ucListEdit), and the single-type Initialize overload that wraps the type into an array.

The drawing and forms usings, the layout code and GetEditValue all go away. I still need to confirm that ListEditForm has a public GetEditValue with the same ArrayList return, that ucListEdit is accessible to subclasses, and that its default size and OK handling fit here. The size may change from 640×440. A test should open the dialog, initialize it with one type and a list, add an item through UcListItems' NewItem event, press OK, and check that GetEditValue returns the edited list.